The test harness's automatic responder for the program's own message boxes cancels every prompt except the "folder not found" one. A test that deletes a record is therefore stopped at the confirmation prompt. It needs to confirm that delete so the delete path can actually be exercised.

Today, Answer in PVTests handles any MessageBoxCustom in three steps. It records the box's TextBox1 text in _customMessages, sets DialogResult to OK when that text contains "not found", and otherwise sets it to Cancel. A prompt asking to delete this record therefore gets Cancel, so any test that drives a delete never gets past the confirmation. I want a second text match: a message containing "delete this record" answers Yes, because a Yes/No confirmation probably checks for Yes rather than OK. The "not found" check stays first, so a message containing both phrases would still get OK. Every other message keeps getting Cancel. I'll update the summary comment to describe the new answer.

A test should pin down that a delete confirmation is recorded in _customMessages and that the record is actually gone afterward. Cancelled prompts should stay cancelled. I still need to check the exact wording of the delete prompt so the match hits it.